In the race-finish logic, the field holding the finishing reward is called `temp`. From that name a reader cannot tell that it is the prize added to the saved CASH total, and it sits right beside `cash`, which is a separate counter. Please give the field a name that says what it holds. Behaviour must not change, so the rewards and the CASH update stay exactly as they are.

`temp` is an int field. When the race completes, the branch on `Positions.firstposition`, `secondposition` and `thirdposition` sets it to 3000, 2000 or 1000 for the player, and to 0 for any other finish. Later the code adds it to the stored value with `PlayerPrefs.SetInt("CASH", PlayerPrefs.GetInt("CASH") + temp)`. Next to it, `cash` climbs by 30, 20 or 10 per call, probably to animate a counter up to the same amount, and is reset to 0 when the player is not in the top three. With two fields carrying related amounts, `temp` invites confusion. It also hides the fact that it is the real payout. Calling it `prize` makes that clear.

This is a pure rename. Every write in the branch and the single read in the `SetInt` call get the new name, and no value or condition changes. `cash` I leave as it is, because renaming it would reach into the display logic. Since the field is private, I only need to check that nothing else in this file still uses `temp`, and a compile will catch any reference I miss. A manual check should confirm that finishing first still adds exactly 3000 to CASH, and that finishing outside the top three adds nothing.